The asymmetric I-profile generator's fillet input fills the top flange edge radius, not the top flange fillet radius. The top flange fillet has no public way to be set. The fillet input should set the root fillet of both flanges, so the exported STEP describes the intended section.

IfcAsymmetricIShapeProfileDef exposes public properties for the bottom flange fillet, the bottom flange edge radius and the top flange edge radius. It has no public property for the top flange fillet, even though a backing field mTopFlangeFilletRadius exists. Probably because of that gap, the Grasshopper component writes its single fillet input into BottomFlangeFilletRadius and TopFlangeEdgeRadius. The comment there even says the second one is the edge radius. The result is a wrong profile: a rounded top flange tip and a sharp top root. The fix is a TopFlangeFilletRadius property in the same get/set style as its neighbours. The component then assigns that instead of the edge radius.

I add the property rather than reaching into the field from the component, because callers need the same public access as the other three radii. I also need to check that StringSTEP serialises mTopFlangeFilletRadius in its attribute slot. A test should run with a fillet of 15 and check that the STEP ends with 12.,15.,150.,10.,15.,$,$,$,$);. That means 15 appears as both fillets, and the edge radii and the remaining attributes stay unset.